The friend picker behind "ask for lives" lays friends out two to a row, so with an odd number of friends the last row has an empty right-hand place. The "check all" toggle has to follow the real friends only. Unticking one friend should turn it off, and ticking that friend again should turn it back on. Clicking "check all" must not touch the empty place or raise errors. Today our social test only uses a friend list that never leaves a gap, so this case is unchecked. I want it covered so that asking works for any number of friends.

The existing ask-for-lives test logs in, opens the life panel, asks, unticks the right-hand friend in the first row and sends. It then checks that the unasked friend, Ben, is offered again, that everyone counts as asked after a second send, and that this survives a restart the same day but not the next day. Every run there uses a friend list that fills whole rows. So nothing ever builds a send panel whose last row has an empty place, and the "check all" logic is never tested against one.

I want a fixed list of three friends: Anna, Ben and Chloe. I pass it to every Player call in this test, including the two restarts, so the saved "asked" state is compared against the same friends each time. I still need to check how Player takes a friend list. With three friends, Chloe sits alone at Cell1/left and Cell1/right is empty. Friends start ticked. Unticking Chloe must show checkAll as "[toggle off]", and ticking her again must show "[toggle on]". If the code counts the empty place, the toggle never comes back on, and that is exactly the failure I want this test to catch. The production side of the send panel still needs a look to see how it counts ticks and what "check all" does to an empty cell.

Next I click checkAll twice, off then on, and assert that game.Errors is still 0. That covers a null or missing check control in the empty place. Then I untick Ben at Cell0/right and send. Anna and Chloe are asked, so the next ask should offer Ben alone at Cell0/left. That keeps the assertions after it unchanged.

The test pins down three things. The toggle state follows the real friends only. Toggling "check all" raises no errors when a row is not full. The selection after all that toggling still sends to the right people. The restart and next-day checks stay as they are, now with the three-friend list.